When a city on the map is horizontally on screen but lies above or below the visible vertical range, its off-screen button stays where it was last placed, for example on the right edge. Its arrow and label, however, jump to the left-side layout. The arrow then points the wrong way and the text no longer lines up with the button. The arrow and label should keep the same side and orientation as the button in this state, so the indicator stays coherent while the player scrolls vertically.

In the else branch, the city is horizontally visible but outside the vertical range. It only sets isOutOfScreen to false and leaves the button's anchors and position as they were. Its comment says as much, and adds that only the children are reset to the left-side values. The child updates come after the block that positions the button, so they run every frame no matter which branch was taken. These updates set the arrowRect anchor, anchoredPosition and rotation from anchorX, iconPosX and iconRotation, and the textRect offsets from minimumTextRect and maximumTextRect. In this state those values probably still hold their left-side defaults. A button left anchored on the right therefore gets a left-style arrow and text.

I could work out right-side values in the else branch instead. That would mean knowing which side the button was last on and duplicating the side logic. The simpler and more consistent fix is to treat the children like the button: they get updated only where the button's anchors and position are updated, so I move those assignments into that block. In the else case everything then keeps its last state, and I rewrite the comment to say so. One edge case remains: if a city starts in this state before any side has been set, the children keep whatever values they already have, which is probably acceptable.

The test scrolls the map to normalizedPosition (1, 1) and waits two frames. It checks that the button is active and that the city's screen y is below zero. It then checks that the button's anchorMin.x is still 1 and that the first child's z rotation rounds to 90, which pins down that the arrow keeps its right-side orientation.